On devices whose locale uses a comma as the decimal separator, loading posted invoices fails or misreads amounts. The tax and total values the service sends should be read correctly on every device, whatever the region settings, so invoice totals stay right.

While building each PostedInvoice, the loop reads the "tax" and "total" fields as strings. An empty string means 0. Anything else goes through Double.Parse with no culture given, so the device's current culture decides how it is read. The service sends dot-decimal text like "39.54". On a locale where the comma is the decimal mark and the dot is a group separator, that text can throw or parse as the wrong amount. The comment above the check even admits this.

The fix is to pass CultureInfo.InvariantCulture to both Double.Parse calls and keep the empty-string branches as they are. I'm choosing this over switching the thread culture, which would affect other formatting, and over TryParse, which would quietly turn bad data into zeros. The file probably needs a using for System.Globalization if it doesn't already have one. A test should run under a comma-decimal culture and check that tax and netTotal come out as the exact dot-decimal values.